The ad countdown coroutine in UIAdToast uses the throwaway local names `value` and `flag`. Reading the loop does not tell you what they mean. They should carry meaningful names so the rule for when the countdown label is switched on is clear at a glance. Behaviour must not change.

Right now the coroutine caches a one-second WaitForSeconds, counts down, and updates lbCountdown on each tick. Inside the loop it reads the Not_Cancellable remote-config bool into `flag`. When both `value` (initially true) and `flag` are true, it clears `value` and sets lbCountdown.enabled to `flag`. In practice `value` means "the label hasn't been switched on yet", and `flag` means "the ad is not cancellable". I'm renaming them to `labelStillHidden` and `notCancellable`. This is a pure rename, so the condition, the assignment and the one-shot enable all behave exactly as before. The label is enabled at most once during the loop and never disabled there.

I'm not restructuring anything, for example by hoisting the config read out of the loop or dropping the latch. That would change when the flag is sampled, and this is meant to be readability only. The companion cleanups elsewhere (the FillInfo typo, an inlined local in UINewCarToast) are the same kind of change. No new test is needed. Any existing check that the label turns on once the flag first reads true should still pass.